Several identifiers in the puzzle code are misspelled. PuzzleTileSelection exposes a color constant spelled "Greed" instead of "Green". The grid managers hold a background render field missing a "d". A GUI class spells "crystal" as "cristal" in its parameters. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used.

Right now PuzzleTileSelection exposes a public static readonly Color named GreedColor, set to Color.green. Puzzle11GridManager and Puzzle2GridManager both assign it to their selection's Color. Both managers also keep a private readonly field named PuzzleBackgrounRender. It holds the result of CreateBackground, and Puzzle11GridManager also uses it to switch off the background's collider. The PictureColorGui constructor and its Create factory take a parameter named cristalIndex and pass it on to GetCrystalSpriteName. None of these are behaviour bugs. They are spelling mistakes in names.

The fix is a plain rename: GreenColor, PuzzleBackgroundRender and crystalIndex. The background field and the GUI parameter are private or local, so renaming them only touches their own classes. GreenColor is public, so every reference has to change together or the build breaks. I don't plan to keep an obsolete GreedColor alias. The references I know of are in this codebase, but I'll still search the whole project for any other GreedColor uses before dropping it. I'll also search for other "Backgroun" and "cristal" spellings so the fix is complete. No new test is needed, because behaviour does not change. A clean compile is the real check.